The save-mode values of GRezimObjEnum go by many different names across the server objects: Ulozit, Vlozit, Aktualizovat, Zmenit, Zmena, DbSave, UNKNOWN, New and others. This makes each object's DbSave hard to read and easy to misuse. Callers should use one consistent English set of mode names for save, insert and update everywhere.

Today this object's DbSave checks whether Rezim is GRezimObjEnum.Ulozit. If so, it calls DbTestExists and turns the mode into Vlozit when no row exists, otherwise into Aktualizovat. After that, v_insert is set only when the mode is Vlozit. The mirror code near the end saves gWflssez with DbSave(GRezimObjEnum.Ulozit). The logic is fine. The trouble is the vocabulary. Other objects spell the same three ideas as Zmenit, Zmena, Vytvorit, Zjistit, DbInsert, UNKNOWN/INSERT or New/Insert, so a reader cannot tell which member means what.

I am renaming the members to save, insert and update and keeping the control flow exactly as it is. Adding aliases would keep the confusion, so I am not doing that. Every caller has to move in the same change, including the gWflssez call here. One thing needs a look: objects that compared against a different old member, such as the one using EditInsert, now use insert. A check should confirm that passing save still resolves to insert or update through DbTestExists.